GetEuler currently returns each angle in the range 0..360, so a small negative rotation comes back as a value just under 360. Callers and users expect signed angles in (-180, 180], where small rotations stay small and comparisons and interpolation behave naturally.

Right now GetEuler computes ax, ay and az in radians with Math.Atan2 and converts them through a local Degrees helper. That helper adds 360 and takes the remainder mod 360, which folds everything into 0..360. A slight negative tilt becomes something like 359.x. Atan2 already gives results in the signed range [-π, π], so the wrap is only needed to make them positive. I can drop it and scale radians to degrees directly.

The one edge case is the boundary. If an input comes through at -π, for example as signed -0 handling in Atan2 or some other path into ax/ay, it should map to 180 and not -180, so the range stays half-open at (-180, 180]. So I return 180 for r <= -π. The doc comment has to describe the new range. Callers that relied on non-negative angles probably need a look. Tests should pin down that a small negative rotation round-trips as a small negative angle, that a half-turn gives 180 and never -180, and that EulerAngles on the result rebuilds the original rotation.